Team size is hard-coded as the literal 6 across the code that fills the battle member array. This covers the ally and enemy setup for story chapters, party building, challenge mode and cut-in lookup. The numbers stand for one idea, "members per team", but nothing ties them together. Changing the team size, or just reading the offsets, is error-prone. Each site should refer to one shared definition of team size.

In the chapter battle setup, EventManager loops six times to copy the last selected party into battleData.member slots 0–5. It loops another six times to write the chapter's enemy into slots 6 onward, using "6 + i" as the offset. A later loop also runs over the first six slots to collect ally CharStatus. The 6 here means both the loop bound and the start of the enemy half. Those are the same concept, but as bare literals they can drift apart from PartyMenu, ChallengeMenu and EventCutIn, which make the same assumption. The fix is to use TeamMemberSize everywhere, written as BattleData.TeamMemberSize everywhere except EventCutIn, which refers to it unqualified. The other files also use BattleData.MemberSize where they use 12.

I am not adding a local constant in EventManager. That would only move the duplication around. Behaviour stays identical as long as TeamMemberSize equals 6. The source arrays (SaveData.lastSelectedParty.member and chapter.enemy.member) are indexed up to that same bound, so their lengths probably need a look if the size ever changes. A test should confirm that allies land in slots 0 to TeamMemberSize−1 and enemies in the slots after them.